When the Messages view is open behind an editor and a new message arrives, the Messages view must not take focus or come to the front. The editor should stay the active view, so someone typing in a POU is not interrupted by background messages.

Today, adding a message through the message storage while the Messages view is already open probably runs a path that opens the view and makes it active. The likely cause is that bringing the view forward is tied to opening it, not to the user asking for it. So a warning posted in the background steals the active view from the editor. The cross-reference view shows the other pattern: it opens its view and then sets Frame.ActiveView itself. I want that split. Opening or refreshing a view should not activate it, and only places that really want focus should set ActiveView.

Those other callers still need to be found so they keep their current behaviour. That includes the command that shows the Messages view, which should still bring it forward. The test opens the Messages view through the view-messages command, then opens a POU editor, adds a warning and pumps messages. It then checks that the frame's ActiveView is still that same editor.